Exporting a Crystal report to Excel leaks database connections. On the PostgreSQL path, the connection opened to stream rows into the spreadsheet is never closed. On the SQL Server path, the connection and data reader are not reliably closed either, especially when the export throws. Under repeated exports this probably drains the connection pool until new report requests fail or hang. Every export, whether it succeeds or fails, should release its connection and reader once the spreadsheet has been written or the error recorded. The returned XML and the export behaviour should stay the same.

The method currently builds a command, and for PostgreSQL it creates an NpgsqlConnection inline inside the NpgsqlCommand constructor, opens it, and returns straight away with the result of exportCrystalReportDataToExcel reading PgCommand.ExecuteReader(). Only PgCommand holds a reference to that connection, and nothing closes it. The SQL Server branch assigns a new SqlConnection to Command.Connection, and a comment notes that it stays open while exportCrystalReportDataToExcel reads the live reader. The try/catch has no finally, so if anything throws the reader and connection stay open until garbage collection, and I expect the success path to leave them open as well. Reader is declared without an initializer, so it cannot be checked in a cleanup block.

For PostgreSQL I pull the connection into its own variable and wrap it in a using block. The early return inside the using still disposes the connection, and that happens after exportCrystalReportDataToExcel has finished with the reader, because the call completes before the return leaves the block. That makes this the simplest change. For SQL Server, the connection lives on Command, and Reader is shared with code further down, so a using there would take more rework. I initialize Reader to null and add a finally that closes Reader if it is set, then closes and disposes Command.Connection if both are non-null. Command may be null when an early failure happens, which the null checks cover. Closing an already-closed SqlConnection or reader does no harm, so it does not matter if other code already closes them.

A test should run an export down each path, both successfully and with a forced failure, and then confirm that the connections come back to the pool (for example, that the open connection count returns to its baseline), while the returned XML stays the same as before.